References to the GenDrawing types inside the Obviria namespaces do not resolve reliably. The unqualified name can be captured by a nearer namespace or type, and that breaks the build. The Color property and the tile interface should always resolve to the top-level GenDrawing library types.

The Color property in Obviria.BusinessObjects maps each FID value to a colour, such as LightBlue for WW3, Violet for FNMOC_MED and Lavender as the default. Both its return type and each returned value are written as GenDrawing.GenColor. The tile-fetching interface in Obviria.BusinessInterfaces names GenDrawing.GenBitmap in the same unqualified way. C# resolves a leading identifier by searching the enclosing namespaces first. So if something named GenDrawing is reachable inside or under Obviria, probably a namespace or type added or moved elsewhere, it shadows the external library and these references point at the wrong thing or stop compiling.

I could rename the conflicting symbol or add a using alias. The global:: qualifier is the smallest fix: it pins each reference to the root namespace and changes no behaviour. The same switch cases and colours stay in place. Other unqualified GenDrawing uses across the project probably need the same treatment, so I should search for them. The build compiling with the shadowing symbol present is the main check.